The play scene builder sets up MnInput but cannot stand up the input demo. The demo shows the microphone, gyro, hardware, touch and final values as fill bars. Tests and the example program need a single call that builds it, with its sources and bars wired, so they can drive input and read the bars.

The scene class builds the play scene with MnInput, and it has helpers such as SpawnCar and a generic Manager. Nothing builds ExampleInput, though. That component needs the microphone and gyro sources, MnInputMicrophone and MnInputGyro, plus five Image references that are probably read as fill amounts. The example program wants to feed Input.SetAxis, MnInputTouch.Set, a gyro rate and microphone samples, then print each bar's fillAmount. So I am adding a static InputDemo that makes sure both source managers exist and returns the component.

I create the GameObject inactive, assign valueMicrophone, valueGyro, valueHardware, valueTouch and valueFinal, and then activate it. That way the component probably never runs its enable logic with null bars. Each bar is a bare Image with type Filled, produced by a small Bar helper. That is enough for fillAmount to be meaningful without a Canvas. A test should check that, after a short run, each bar reflects its own source and the final value follows MnInput's combination.